The power-up test that walks until it holds a thrown or aimed power-up gets stuck when no station currently offers Apple, Honey, Reverse or Leaves. Stations refill only after being taken, so the walk never reaches an aimed one. The test should reliably reach one.

Right now each pass of the loop looks at the screen. If it shows "| Aktivieren", the test presses q to use up the plain power-up it holds. Then it always calls WalkTo with the aimed pattern, Power-up (Apple|Honey|Reverse|Leaves). The comment assumes stations respawn on their own, but they refill with a new random kind only once something takes their current one. So if every visible station offers a plain kind, walking toward an aimed kind goes nowhere. The loop then uses up its 40 tries and the "Halten zum Zielen" assertion fails.

I want to keep the same loop and its limit of 40. I take one screen read in the loop body per pass, use it for both the Aktivieren check and the choice of target, and test it with Regex.IsMatch. If an aimed kind is visible, I walk to it. Otherwise I walk to any Power-up \w+ so that station refills. The plain power-up picked up this way is used up with q on the next pass. The comment needs rewording to match. Regex must be imported in the file; that still needs a check.